The module 3 initiative work has no services registered in the app's startup. Agencies cannot record their initiatives for a report, and the state office cannot see every agency's reportable initiatives as a highlights list, spreadsheet or dashboard counts. These services need to be resolvable from dependency injection so the pages and endpoints that use them work.

Today the startup file registers a scoped service for each area: content management, email, feedback, help links, organization management, OS documents, quality control inspectors and so on. The new initiative management service and the initiative highlights service are not among them, so any controller that asks for them would fail at resolution. The highlights service takes the initiative management service in its constructor, along with the context, configuration and email service. Its list is built by calling GetInitiativeDTOs with ExcludeNonReportable set. Both services therefore need registering, and the order of the two calls does not matter to the container.

I keep to the existing pattern: a using for each namespace and an AddScoped line for each interface/implementation pair, placed alphabetically next to the others. Scoped lifetime matches the per-request COPOSWebContext they depend on; singleton would capture a scoped context. Tests built on a web application factory, such as InitiativeFactory, should check that both services resolve through a request and that the highlights endpoints reach the management service.